The VPN configuration import repeats its user-facing failure messages as inline Chinese strings: the "over 2 MB, not imported" text in three places, the generic "cannot read the configuration link" text in two, and the unsupported link format text once. The network handoff code already has messages for these same situations. Keeping separate copies means the two paths can drift apart in wording, and every change has to be made several times. The import should show the same shared messages for a failed download, an oversized configuration and an unsupported link, with one place to maintain each.

Today HoopVpnImport builds its errors from a mix of sources. Permission, Trust, Offline, Timeout, Authentication, Unavailable and InvalidDocument are referenced by name. Three messages are written out as literals instead. The size-limit text appears in Validate, in the Content-Length check and inside the counted read loop. The generic read-failure text appears in the exception-to-message mapping for a HoopConnectionException that matches none of the earlier cases, and again for a non-success status that is not 401, 403, 404 or 410. The unsupported-link text appears where an HTTPS input that does not parse as an absolute URI, or one that fails HoopNetworkHandoff.ValidRemote, is rejected.

The problem is duplication rather than behaviour. HoopNetworkHandoff already exposes Download, TooLarge and Invalid, and the remote check already calls into that type, so the import is plainly meant to follow the handoff's rules. Duplicating the strings means a wording fix in one place silently leaves the other stale, and the three copies of the size message inside this file alone could already diverge.

I will point each literal at the matching HoopNetworkHandoff member. Download replaces the read-failure text, TooLarge the size text and Invalid the link-format text. I am not adding new local constants in HoopVpnImport next to InvalidDocument and the others. That would remove the in-file repetition but still leave two sources of truth across the two types. The 2_000_000 byte limit stays as a literal in all three checks; only the messages move. The control flow stays as it is: the ordering of status checks, the pre-read Content-Length rejection, the per-chunk check before writing, and the final call to Validate.

One thing to confirm before relying on this is that the handoff members actually carry the wording the import wants. If their text differs from the current literals, users of the import will see that text instead. That is probably the desired unification, but I should read those members rather than assume they match word for word. I also need to check that they are accessible from this class and are strings usable in the switch expression arm and in HoopImportException's constructor.

Tests should pin the mapping, not the wording. An oversized byte array passed to Validate, a response with a declared length over the limit, and a body without Content-Length that streams past the limit should all raise HoopImportException whose message equals HoopNetworkHandoff.TooLarge. A 500 response and an unclassified HoopConnectionException should yield HoopNetworkHandoff.Download. An HTTPS input that fails ValidRemote should yield HoopNetworkHandoff.Invalid. Comparing against the members keeps the tests stable if the shared wording later changes.